The cancellation token taken by ViewContext's Lock and CreateChild currently does nothing. A caller cannot give up a pending Lock, and cannot tie a child context's lifetime to a token. Cancelling should abandon a waiting Lock without taking the slot, and should close a child along with its popups.

Today Lock waits on _semaphore with CancellationToken.None, so a cancelled caller stays blocked until the slot frees. CreateChild also ignores its token, and the only way to end a child's popups is to dispose the child yourself. I want the token to count in both places. For Lock, I pass the token into WaitAsync, so cancelling gives up the wait and no slot is taken. There is then nothing to Release, because the locked context is never built. For CreateChild, I register a callback on the token that disposes the child, which already ends its popups. One case needs a look: if the token is already cancelled, Register runs the callback at once and the child comes back disposed.

In the tests, I start a Lock with a token while the slot is still held, cancel it, advance a frame, and assert the task is canceled. I want this check before the existing lock test, so that the later Lock still gets the slot once second closes and that flow stays correct. The child test swaps child.Dispose() for cancelling a CancellationTokenSource passed to CreateChild. Its existing assertions stay the same: the child's modal ends with no value, and the parent's popup is on top of the stack.